The code that loads and switches the interface language, and the code that deletes points one by one or by zone, is hard to read. Its locals have one- and two-letter names, request bodies are built in a roundabout way, and casts do nothing. The zone-delete condition also accepts a return value that, per its own comment, the point-in-polygon test never gives. I want this code tidied so it reads clearly and matches the style of the other forms, with no change in behaviour: the same translations, the same posts to the server, and the same points deleted.

Today the language code opens setari_curente.txt, reads the "Limbaj:" line and looks up the language index in limbaje.txt. It then walks meniu.txt and calls ProcessControls with the Romanian column and the translated column. A second branch does the same for a switch from oldL to newL. The locals are named f, r, l, h, b, l1, h1 and b1, which says nothing about what they hold. In the delete handlers, each request body is built as a string array pl0 and passed through string.Concat. The UTF-8 reader in postPage stores the encoding and each buffer chunk in throwaway locals. pvsp casts doubles to double and calls System.Math.Pow, while the rest of the file uses Math.Max.

My plan is to rename these to what they are: str, str2 and str3 for the readers, linie, linie2 and linie3 for the lines, and s and s2 for the split fields. That matches the naming the other form is moving to, where sss becomes linie. I'll also rename the catch variable esti to ex. I'm choosing plain renames over pulling the repeated file-reading into a helper. A helper would change structure in two forms at once, and all I want here is clarity with the same control flow. The two branches open their own readers in separate blocks, so reusing str2 and str3 in both causes no scope clash.

For the request bodies I'll write the concatenation inline with +. The result is the same string in the same order: nume, cod, idf and idu, taken from columns 0, 1, 9 and 10. One edge case matters. If HttpUtility.UrlEncode ever hands back null, string.Concat treats it as empty, and + does the same. So the posted body can't differ. The same reasoning covers inlining Encoding.UTF8 into the StreamReader constructor and appending new string(buffer,0,read) straight onto tosend.

In pvsp, comparing v1y or v2y to zero and adding Math.Pow(10,-10) works the same without the casts, since both values are already double. The 1e-10 nudge, which keeps a vertex lying on the ray from counting twice, stays exactly as it is.

The riskiest part is narrowing the zone-delete condition from ss==1 || ss==0 to ss==1, in both the lstPuncte handler for parinte1 and the one for parinte2. The existing comment says pvsp never returns 0. Before I rely on that, I need to read every return path of pvsp to confirm it can only give 1 or the outside value. If it can return 0, this change would stop deleting points that are deleted today, and I'd have to keep the old test. Once that's confirmed, I'll remove the comment too, because it only explains a branch that no longer exists.

For testing, I'd pin down four things. First, starting in a non-Romanian language still translates the menu, and switching between two languages still swaps texts. Second, a language missing from limbaje.txt still leaves the texts untouched through the -1 guards. Third, a single delete posts a byte-identical body to delpuncte.php and to delpuncte_speciale.php, including values that need URL-encoding. Fourth, a zone delete removes exactly the points pvsp puts inside, including one whose y equals a polygon vertex's y, and stops at the first failed response with the rest of the rows kept.